Several grid operations misbehave. Moving an object on the finest of several layers stops updating coarser layers as soon as one of them keeps its cell, and the walk over layers keeps returning the same immediate parent or child. GetEmptyNeighbor reports the wrong error message in each of its two failure cases. AddNutrients spreads the leftover amount by free space rather than by the amount itself, which can put far more than was asked into the ring. Dissipate spreads a negative value over one ring fewer than the matching positive value. All of these should behave consistently.

Today the loop in Move that walks up through coarser layers returns from the whole method as soon as a layer's new cell ID equals its current one. That also skips the remaining coarser layers and this grid's own tracking. An object moving from 5,5 to 15,5 on a 10-unit layer changes its 10-unit cell but stays in the same 20-unit and 50-unit cells, so the 10-unit layer's own tracking is skipped and ends up out of sync. On top of that, the step is `currentGrid = GetParent()`, called on `this` rather than on `currentGrid`, so it always gives back the immediate parent. The loop only ends through the lastGrid check. The downward loop has the same flaw with `GetChild()`.

My fix wraps the ReadyCell, remove, add and objectCell update in a `newGrid != currentID` condition, so an unchanged layer is simply left alone and the loop carries on. Then I make both walks advance with `currentGrid.GetParent()` and `currentGrid.GetChild()`. I'm choosing not to keep an early exit, such as a `continue` that still advances: a coarser cell staying the same says nothing about whether the layers above it move, so each layer has to be checked on its own.

In GetEmptyNeighbor the two messages are swapped. When grids.Count equals totalCellsLong squared, every cell has the property, so the error should say there are no empty neighbours. When the count is zero, it should say no grids have that property. I'll swap the strings back and leave their wording as it is.

In AddNutrients, the average for the ring is currently `ceil(spaceAvaiable / avaiableCells) + 1`. That is mean free space plus one, so it ignores how much is actually being added. Going by the comment, SetProperty stores it unclamped on a new cell. When the amount fits, it should be `ceil(amount / avaiableCells)`, and the overfill branch stays at maxNutriencePerCell. Because of the ceiling, the ring can receive slightly more than the amount, and each cell still needs to stay within the cap. The existing later loop probably handles that, but it still needs a look.

In Dissipate, `Mathf.Abs(Mathf.CeilToInt(value / rate))` rounds a negative quotient toward zero before taking the absolute value. For example, -4.6 becomes 4 rings instead of 5. Taking the absolute value first, `CeilToInt(Abs(value / rate))`, makes negative and positive values symmetric. A rateOfChange of zero is still unguarded.

The tests should cover four things. First, a three-layer move where the 20-unit and 50-unit cells stay the same but the 10-unit one changes, then a move that changes all three, checking all three IDs afterwards. Second, the message of the no-property error. Third, the total placed by AddNutrients when it spills past the centre, with every cell at or under maxNutriencePerCell. Fourth, a negative dissipation reaching the outer ring that the positive case reaches.